When a signal-interval setter fires for a window, the selected target and id should become that window's map active object. That way the window's own selection sync reads back the same kind and id. Today the value goes through a separate aside path instead of being applied directly to the map.

IntervalSetterClosure captures a SignalTargetKind Target and takes the window as a parameter, so one instance can serve any MainWindow2. Right now SetInterval just calls SetIntervalAside(a, b), and the doc comment talks about forwarding to NetworkHost.aujh, a name whose meaning is unclear. What I want is for the value to land on the given window's map as its active object. The selection sync reads that back through GetActiveKind/GetActiveId, so setter and sync would then agree on kind and id. So SetInterval should call a.NetworkHost.SetActiveObject(this.Target, b) directly. The closure doesn't need to be partial anymore, so I'll drop that and rewrite the comment.

I still need to check whether SetIntervalAside has other callers and whether its body does anything else before I retire it. I also need to confirm that SetActiveObject accepts a long id. A test should set an interval through one closure on two different windows. Each window's GetActiveKind should then return Target, and its GetActiveId should return b.